When a track has no intro cameras, the race should begin straight away with the vehicle cameras and the gamepad HUD cameras switched on. Today the intro menu switches those cameras off and then skips to the game. The player is left looking through no camera at all.

In IntroMenu.Show, the first thing after base.Show is switching off every vehicle camera's GameObject and disabling the cameras under each gamepad HUD. Only after that does it check whether the intro can run. When it can't, it sets PersistentData.Sing.IngameMenu to IngameMenus.Game and returns early. The condition between those points is probably an empty introCameras list. On that early path nothing switches the cameras back on, so the game starts with them dark. I'll move the two disable calls below the early return. That way they only run when an intro is really going to play.

The other option is to re-enable the cameras just before the early return. I prefer not disabling them in the first place: there is no switching back and forth, and the early-exit path needs no extra code. I still need to check that nothing between the FindObjectsOfType call and the early return depends on the cameras already being off.

A test should clear introCameras on the IntroMenu. It should then step the scene a few frames and assert three things: the menu is Game, a single VehicleCameraController exists, and no exceptions were raised.